When fusing two cards in the upgrade scene, a fusion the server rejects is treated as if it succeeded. The fusion effects and sound still play, and the screen is left in a bad state. A rejected fusion should instead bring the two source cards back into the upgrade slots and let the player interact again.

Right now, when waitForServerResponse is set, the coroutine shows a "Processing..." popup and waits on Managers.Deck.FuseCardAndWaitForResponse. The success branch records the fusion achievement and refreshes the inventory and card scroller. The failure branch is an empty else. After the popup hides, execution falls through to the upgrade sound and the rest of the fusion presentation whatever the server said. Before this we already ran OnLibraryUpdate(Library), so local state probably assumes the fusion happened.

I will set a local flag inside the success callback and check it after loading.Hide(). On failure I refresh the inventory, rebuild _UpgradeCardData from Managers.Deck.GetCard for card1UnitIndex and card2UnitIndex, call RefreshUpgradeDisplay, set touchEnabled back to true, and exit the coroutine with yield break. Handling this after the yield, not inside the lambda, lets the coroutine itself stop. I still need to check whether GetCard returns valid cards for those indices after a failed request. A test should check that a rejected response plays no sound, records no achievement, restores both cards to the slots, and re-enables touch.